The section enum members were renamed: `MiBuzon` became `DocumentosPendientes`, `Firmados` became `DocumentosFirmados`, and so on. The document inbox form still checks the old `Entrada` section. It needs to match the renamed pending-documents section, so that group and action buttons update for the focused document again.

In `GridControlDocumentos_Click`, when a row is focused, the form updates the group buttons only if `SeccionSeleccionada` equals `CLS_EnumInfo.Seccion.Entrada`. The buttons are the items in `RibbonPageGroupGrupal`, each tagged with a `CLS_iCicloGrupoProcesoInfo`. The section names have moved to descriptive forms elsewhere, such as `DocumentosPendientes`, `DocumentosFirmados` and `DocumentosTransferidos`. The detail form and the Buzon navigation now set and compare `DocumentosPendientes` for the pending list. If `Entrada` is gone, this form no longer compiles. If `Entrada` still exists, the branch never matches the section that is actually selected. Either way, the inbox form has to compare against `DocumentosPendientes`.

I'm only swapping the member and updating the summary comment to name it. I'm not adding a fallback for old names, because that would hide stale references. Other sections and a missing focused row still leave the buttons untouched. I should search the project for any remaining old names. A test should show that choosing the pending section and clicking a row updates the buttons, and that other sections leave them as they were.